Every sequence edit command in this editor is sent with the generic Overwrite edit mode. The sequence layer therefore cannot tell what kind of change a command makes. The clip commands here, including the formatter interpolation command, should report the edit mode that matches what they actually do.

Both commands built in this file call SetEditMode(SequenceEditMode.Overwrite) before they set the sequence, track and clip indices. The first is the command that takes an explicit track and index. The second is the IFormatterInterpolationCommand, issued after the preset-index action has been added and _currentAnimationPreset has been cleared. Callers across the editors use Overwrite as a catch-all. That probably hides the real intent from whatever reads the edit mode downstream. I'm moving every caller to a specific mode instead of keeping one shared default. Both calls here set a track and clip index on a clip command, so I give both ModifiedShared rather than different modes.

Only the SetEditMode argument changes. Sequence, track and clip assignment stay as they are. The other editors get their own modes in the same pass, and any remaining Overwrite callers still need a look. A test should check that both commands carry ModifiedShared and still target the same track and clip.